When a client's connection to the message service dies or is closed, the service keeps it subscribed to events. It goes on trying to deliver messages, and those messages still get stamped with the dead client's service name. Once a client is gone, it should stop receiving heartbeats and messages entirely.

Both callback wrappers, the heartbeat one and the message-sending one, catch exceptions from calling the client. Each unsubscribes only on CommunicationObjectAbortedException, and each removes only its own handler. A channel that faults, is closed, or times out throws other exceptions. Those include the wider CommunicationException family, ObjectDisposedException and TimeoutException, so the handler stays attached. Even when a heartbeat failure is recognised, Tool_MessageSending stays subscribed to EventEngine.MessageSending. The dead session therefore keeps receiving messages, and probably keeps stamping them with its name.

I'll widen the check to CommunicationException, ObjectDisposedException and TimeoutException, which also covers the aborted case since it derives from CommunicationException. In either failure path I'll remove both Tool_HeartBeatEvent and Tool_MessageSending, because one dead channel means the session is dead. Removing a handler that is already gone is harmless with -=. I'd rather not unsubscribe on every exception, since an unrelated fault shouldn't drop a live client. A test should close a message service and then confirm that a message sent afterwards gets no ServiceName.